When a copy or move shifts or overwrites a sheet's auto filter, the code that first turns off the existing filter calls a method named `sw`, whose purpose is unclear from the name. The filter-clearing step needs a readable, documented name so this logic can be maintained safely.

In the copy/move path, if the auto filter range is offset (nonzero rowDelta or columnDelta), the source sheet's filter is dropped with `sourceSheet.sw()` before `filterRange.Offset` is applied and `AutoFilter.Range` is reassigned. When the filter is not carried over, the same call runs before `AutoFilterMode = false`. If the destination contains the target sheet's filter range, `targetSheet.sw()` runs before `targetFilter.AutoFilterMode = false`. Judging by where it is called, `sw` ends auto filter mode and shows the hidden rows again, but the name says nothing.

I'm renaming it to `ClearAutoFilter` and declaring it on the sheet interface with a doc comment, next to `ClearTableFilter`. The table filter code uses an overload that takes a range and a column index, so it gets the same name. Doing the rename everywhere is better than adding a wrapper that keeps the old name alive. Behavior must not change. A test should check that after a copy that shifts the filter, the filter range is offset and the previously hidden rows are visible.